In HeroShow, the check for whether a path belongs to an award popup (a path ending in "HeroAnim") is done twice: once in the loop condition, where it is re-evaluated on every pass, and again in the later if. Behaviour is fine. The wish is to test it once so the method is easier to read and the two uses cannot drift apart.

HeroShow splits the path on '/' and walks down the ancestors from the prefab. Each parent that was not already a direct child by name gets found and hidden. The loop condition also includes path.EndsWith("HeroAnim"), which never changes inside the loop but is evaluated each iteration. Then the same EndsWith test appears again, ORed with "CommonHeroShowAnim", to decide whether the node at the path itself is hidden as a template. I compute the test once into a local bool, popup, and use it in both places.

I also put popup first in the loop condition. When it is false, the loop exits before it looks at the index bound, and that reads as the intent: walk the ancestors only for popups. Behaviour stays identical. The loop still runs zero times for non-popup paths, and the final SetActive(false) still covers both popups and summons. The shareWigets and star lines that follow are untouched. A test should pin that a HeroAnim path hides its newly found ancestors and itself, and that a CommonHeroShowAnim path hides only itself.